The commission report code in TorteBex.Companies still filters and classifies transactions with the old Enums.ExpenseType members (Commission, WrittenOff, CommissionPaid). Expense type IDs are being moved onto one shared set of expense type constants across the project. This report should use that shared set too, so it picks out the same commission, write-off and commission-paid transactions as the other company reports.

Today this report builds its where clause by casting Enums.ExpenseType.Commission to int and appending it to SdTransactions.ExpenseTypeID. When it reads the result rows, it switches on the ID in column 12. WrittenOff sends the amount into mTotalWrittenOff, and CommissionPaid sends it into mTotalPaid. The companion report that selects paid and written-off rows, and the unpaid-commission report, are being moved to Enums.ExpenseTypeConsts (Commissions, CommissionsPaid, WriteOff). If this file stays on the old enum, the reports could drift apart on which IDs they mean. I will swap all three references to the matching ExpenseTypeConsts members, keeping the int cast and the string concatenation. The date filtering on mByEffective and the Excel cell writing stay as they are.

One edge case matters. The switch labels must still be compile-time constants, so the new members need to be enum or const values. The cast pattern suggests they are, but I need to confirm it. I also need to confirm that Commissions, CommissionsPaid and WriteOff carry the same integer IDs stored in SdTransactions.ExpenseTypeID. If they do not, rows would quietly drop out of the totals. A test should run the report on known transactions and check that the written-off and paid totals, and the commission row filter, match what the old enum gave.